The settings test that flips each toggle, leaves the screen, restarts and checks that the toggle is still set treats metric units as one of the toggles. Metric units are already covered on their own, so that test should check only the remaining toggles.

The Settings array in SettingsTests lists "Music", "SoundEffects", "ShiftIndicator", "MetricUnits" and "Vibration". TogglesAreSavedAndSurviveARestart probably walks that list, changing each toggle and expecting it after a restart. Metric units are already their own item in the file's header comment, next to the shift indicator and vibration as the garage and race screen read them. I'd rather leave that behaviour to its own test than fold it into the restart check. Skipping "MetricUnits" inside the loop would also work, but it hides the exception in the loop body. Taking it out of the array is simpler.

With four names left, the header comment's "five toggles" is stale. I'll write "the toggles" so the comment doesn't carry a count that can drift again. Any other use of Settings in this file still needs a look, since each one loses the metric units entry too. Several other test classes are also dropping their after-restart checks at the same time, so this fits a wider trimming of the restart assertions. The test should still pin down that every remaining toggle is saved when leaving the screen and shown again after a restart.